When a head icon box is reused for a different player, for example in a scrolling list, a slow avatar download for an earlier uid can finish later and overwrite the current player's image. A callback can also arrive after the image widget is gone. The box should only ever show the avatar of the uid it was most recently set to.

Right now the setter stores uid and imageVersion and, in the download path, calls DownloadHeadImage.Instance.LoadHeadImage with LoadHeadFinish as the callback. LoadHeadFinish assigns the texture to headImage.mainTexture unconditionally. Nothing ties a completed download back to the call that started it, so when the box is set again before an earlier request returns, the stale texture wins whenever it lands last. And if headImage is null when the callback fires, the assignment throws.

Comparing the callback's uid to this.uid is not enough, because the same uid can be requested again with a different imageVersion. So I am adding a counter that goes up on every set call, capturing its value in a lambda, and dropping results whose captured value is no longer current. Separately, LoadHeadFinish returns early when headImage is null. A test should set uid A, then B, finish A's load last, and check that B's texture remains.